A few local variables in the split-extension models have names that do not say what they hold. In the branch that projects the face vectors onto the host face plane, the left-to-right vector is called `zr`, which reads like a "z" axis and gets confused with the bottom-to-top vector next to it. Two side-panel deletion loops keep the result of the element delete in `icT`, which says nothing about its contents. Please give these descriptive names so the code is easier to read and review. Behaviour must not change.

In the face-vector branch, the code projects `fvb.LeftToRight` and `fvb.BottomToTop` onto the plane of `hostFaceM.FaceI.P`. It checks that both are non-null and non-zero, and that the angle between them on the face normal is a right angle. If so, it assigns them to `hostFaceM.FaceVectors` and calls `InitFaceProfile`. The projected left-to-right vector is held in `zr`, while its partner is `bt`. That pairing is misleading: `bt` follows the bottom-to-top naming, but `zr` does not hint at "left to right" at all. Renaming it to `lr` matches `bt` and matches the property it is finally stored in, `FaceVectors.LeftToRight`.

The two side-panel loops each call `DocumentUtils.DeleteElement` with a panel's `CreatedElementGUID`. They store the return value in `icT`, test it for null and a positive `Count`, and then clear the GUID and set a flag (`result` in one place, `containsAny` in the other). The result is a collection of deleted element ids, given how it is used, so `deletedIds` describes it. I rename both loops the same way so they read alike. I won't try to merge them into a shared helper here; they use different document handles (`_docH.Doc` versus `docH.Doc`) and set different flags, and this work is only about naming.

These are pure local renames. Every use is inside the same block: the condition, the angle call and the assignment for `lr`, and the null and count check for `deletedIds`. So nothing else in the project has to change, and neither name clashes with other locals in those scopes. The conditions, comparisons and assignments stay exactly as they are. No new test is needed. Any existing coverage of face-vector setup and side-panel deletion should pass unchanged, and a clean build confirms no reference was missed.